Across the curve components, local variables have misleading or meaningless names. A merge result is called crv2, point lists are called ghVects or pts3, and a closed flag is called iCrv. These names make the code harder to read and review. Rename them to describe what they hold, and leave behaviour exactly as it is.

In this component, the array filled by RhUtil.RhinoMergeCurves is named crv2. The name says nothing about what the array holds. I'm renaming it to merged, which matches the renames in the sibling files: offcrv2 becomes joined, ghVects becomes ghPoints, rhtol2 becomes rhangtol, and iCrv becomes iClosed. The rename has to reach every use: the ref argument, the null check, and the loop that wraps each entry in GH_Curve for DA.SetData.

This is a pure rename, so the logic stays the same. The merge still uses the document's absolute tolerance. The loop still calls SetData on output index 0 each time, so only the last merged curve survives. That looks questionable, but it is out of scope here, and I keep the comment that documents it. There is no new behaviour for a test to cover. The main check is that the project builds and the existing component outputs match.